When the radial data setup fails, the transaction is rolled back in the catch block, but a commit is still issued afterward on the same backend member. Committing right after a rollback is wrong and may commit an empty or invalid state, or raise an error. The transaction should be committed only when the renderer setup succeeds.

Two methods in this API class open a backend transaction, build the radial data and call Renderer.SetParameter("DATA", RadialData). Each method has catch blocks for RegioApplicationException and for other exceptions, and at least the second catch in each calls RollbackTransaction on MapLayer.Map.Layout.BackendMember. The general catch then passes the exception to RegioApplication.HandleBackendException. Each method also has a finally block that always calls CommitTransaction. As the existing comment says, this means a commit follows the rollback on every failure path. I want the commit to run only on success. The simplest way is to move CommitTransaction to just after SetParameter inside the try block and drop the finally block in both methods.

One edge case: if CommitTransaction itself throws, it now lands in the catches and triggers a rollback. That seems acceptable, but it needs a check with the backend's semantics. I should also check that the RegioApplicationException catch in the first method rolls back too, so that no failure path leaves the transaction open. A test should confirm that a failing setup calls rollback and never commit, and that a successful setup commits exactly once.